The MDS import post panel no longer builds against the current client code. Every place it reads the cached security context casts to `Velreto.Client.Common.SecurityContext`. Other panels already use `Velreto.Client.SecurityContext`, for example the billing manual adjustment code and the new PRI batch screens. The MDS panel needs to work against the same security context type as the rest of the client, so that import review, the edit and error reports, and the post-and-autosave step keep working. They should still show facility name, user name and user ID, and still use the generated server keys.

Today the panel fetches the security context from `Cache.GetCacheObject("SecurityContext")` every time it needs it and casts it inline. It does this for the "MDS Import Post" access check, which hides the panel when `CheckAccess` returns more than 2. It also does it for `OrgUnitID` and `GenerateKey()` on the `GetMDSImport` call, for `SetPanelSecurity`, and for the `fldFacility` and `fldUser` formula fields on both Crystal reports. The remaining uses are the key passed to `SetMDSImport`, the facility name in the autosave note, and the `UserID` handed to the report-save call. Every one of those casts names `Velreto.Client.Common.SecurityContext`.

The billing code now casts to `Velreto.Client.SecurityContext`, and it has dropped its old alias pointing at `Velreto.Exceptions.SecurityContext`. So the client is settling on one security context type in the `Velreto.Client` namespace. The MDS panel's casts refer to the wrong type. If that name no longer resolves, the file does not compile. If it still resolves but the cache holds the `Velreto.Client` type, each cast throws an invalid cast exception at runtime. Either way the panel breaks.

I'll change every cast to `Velreto.Client.SecurityContext` and keep the fully qualified form the file already uses. I could add a using alias at the top, as billing used to. Billing has just removed its alias, though, so adding one here would run against that cleanup. I could also pull the context into a local once per method, the way the new PRI panels' click handlers do with `sContext`. That would be tidier, but it widens the change to every method, and I want this to be only a retargeting. I'm also adding `using Velreto.Client.MDSReport;`. The report classes behind `objReportEdit` and `objReportError` probably live in that namespace and now need it to resolve, but I still need to confirm which types it supplies.

The logic has to stay exactly as it is. The access threshold stays at `> 2`. The early return still leaves `dsMDSImport` null, so neither report is set up. The empty-header case still throws where the comment says it does. A negative tracker from `SetMDSImport` still keeps the panel open. Billing compares `CheckAccess` against `AccessType.Hidden`, while this file compares with an integer. I need to check that `CheckAccess` on the `Velreto.Client` type returns something that `> 2` still compiles against, and I should not quietly change what the comparison means. `OrgUnitName`, `UserName`, `UserID`, `OrgUnitID`, `GenerateKey` and `SetPanelSecurity` also all need to exist on the new type with the same meanings.

Other places probably need the same treatment. Any remaining client file that casts to the `Common` or `Exceptions` security context will fail the same way. Whatever puts the context into the cache under "SecurityContext" has to store the `Velreto.Client` type. Otherwise every retargeted cast fails at runtime instead of at compile time. I'll search the rest of the client for the old names before calling this done.

A test should cache a `Velreto.Client.SecurityContext` and check two paths. With access above 2, the panel ends up invisible and no server call is made. With allowed access, the panel loads the import, sets the report type, applies panel security and becomes visible. It should confirm that both reports get the facility and user formula text from the context, and that `SetMDSImport` and `GetMDSImport` receive keys from `GenerateKey()`. The autosave note should contain "Facility Name:" followed by the context's `OrgUnitName`, and the save call should receive its `UserID`.